The tournament-win handler stores the winner's hero in a local named `Winner`, which differs from the `winner` parameter only by case. That makes the method easy to misread. I want clearer local names with no change in behaviour, matching the naming cleanup elsewhere in the mod.

Today `OnTournamentWon` works in four steps. It returns early when the winning `CharacterObject` is not a hero. Otherwise it copies `winner.HeroObject` into a local called `Winner`. It then bails out if that hero is the human player or has no clan or clan leader. Finally it adds 500 gold to the clan leader. The trouble is naming: `Winner` and `winner` sit side by side and refer to different types, a hero and a character. A reader can easily mix them up. I'm renaming the local to `winnerHero`, which says exactly what it holds and keeps it apart from the `CharacterObject`. A bare `hero` would lose the link to the tournament.

The comment above the condition names the variable, so its wording has to follow the rename. I'm leaving the condition's ordering alone here; its null-check placement, already noted in that comment, still needs a separate look. The other files get the same treatment, replacing vague names like `temp`, `num` and `tmp`. A test should confirm behaviour is unchanged. A non-hero winner gives nothing. A player win gives nothing. An AI hero's win raises their clan leader's gold by exactly 500.